Some private names in ControlEnemy are unclear. The field xpx holds the x position used by the wall slide, and the local t1 holds the spawned point pickup. Anyone reading the slide logic or the defeat handler has to work out what these hold. I want them renamed so their purpose reads directly, with no change to how enemies move, score or spawn pickups.

Right now, when the enemy is on the wall, the slide branch checks whether xpx differs from transform.position.x. If it does, xpx takes the current x. Then xpx drops by 0.2 and is written back as the new x, so the slide ignores ic and speedMove. In the defeat path the code sends OnSetCombo and OnAddScores to GameManagement and instantiates point at the enemy's x and y with z forced to 0. It stores the result in t1, sends OnAutoSendPlayer to it and destroys the enemy. Neither xpx nor t1 says what it means, and the same cleanup is happening in other scripts of the project.

I am renaming xpx to slideX, because it only exists to track the x during the slide. I am renaming t1 to pickup, because it is the spawned point object. This is a pure rename. The comparison, the 0.2 step, the z = 0 spawn and the message order all stay the same, so the existing comments still hold. xpx is private, so nothing outside should refer to it, but a quick search is worth it. There is no behaviour to test beyond confirming the script compiles and the slide and pickup work as before.